The names in the shared config no longer say what they hold. The "cao thu" leaderboard loads its per-tab URL from a field called backupHosts. Its fallback avatar index is drawn using a bound called maxNameLength. Rename these so readers and future edits do not misuse them, with behaviour unchanged.

LoadRank in CaoThuViewScript builds its request URL by taking ServerConfig.backupHosts[curIndexTab] and appending the current game id. GameControl fills that array from the url_caothu_* keys, so it holds the cao thu leaderboard URLs, not backup hosts. When a row has no "Av" value, the player's Tier is set to a random value from UnityEngine.Random.Range(1, GameConfig.maxNameLength). That bound actually caps the avatar index, which is then used against avatarTextures elsewhere. The misleading names are the problem. Nothing is functionally broken.

I'm renaming these across the project rather than adding aliases, so there is one source of truth. The field becomes caoThuRankUrls and the bound becomes avatarCount. The other ServerConfig and GameConfig fields get matching renames. ItemHistoryJackpotUI uses the same bound and needs the same rename. Because the integer Range excludes its upper value, Tier falls between 1 and avatarCount minus 1. Every call site has to change in the same step, or the build breaks. A test would confirm that each tab still requests the same URL and that the random Tier stays within the same range as before.